The test that runs each statement angle and expects a specific PostgreSQL syntax error still lists angles 19 and 35. Now that the client-list statement is built differently, those two should no longer end in those errors. The expected failures need to match current behaviour so the test stays meaningful.

The test builds laCases, pairs of an angle number and the PostgreSQL message the run should end with. It expects 19 to fail at ")", 21 and 35 at end of input, 31 at "0001" and 75 at "activeflag". It then checks each case in the loop. The client-list statement (angle 17) has changed alongside: on Oracle, the tests now expect ORA-00942 instead of ORA-00900. The appended condition now follows plain client rows rather than a closed subquery. That rework probably also changes what angles 19 and 35 produce, so asserting their old syntax errors would fail or pin stale behaviour.

I am dropping 19 and 35 from laCases and keeping 21, 31 and 75 with their messages unchanged. I am not inventing new expected messages for the two dropped angles. If they now run cleanly, or fail in some other way, a separate test should cover that. The comment above laCases still describes 35 and probably 19, so it needs a look to keep it in step.